When a shipment plan is set up not to create landed costs automatically, there is no dependable way to raise a landed cost for a container's goods receipt. From the container slip, choosing Landed Cost after receiving a container should open the client's landed cost form already filled with the vendor, the goods receipt and that container's cost lines. Choosing it a second time should only warn, not create a duplicate. Opening landed cost from a Goods Receipt PO should load the same container costs, and should refuse when the receipt has no container, so costs are never lost or counted twice.

The container document tests already cover the slip's menu choices, such as the refusal of ShowLandedCostByContainer outside OK mode. What they do not pin down is the manual landed cost path: the setup with U_LandCost set to 'N', where the add-on should not post landed costs on its own and the user asks for them instead. I need to confirm how the slip's "LandedCost" choice and the Goods Receipt PO menu entry "ContainerLandedCost" behave today. Probably they either do nothing useful or open an empty client form. Either way, the user retypes costs that already sit in @VALRABEX_LANDEDBYCNTM for that container and shipment.

The behaviour I want is to drive the client's own landed cost form, 992, rather than write OIPF rows directly. That keeps the client's allocation and validation in charge. It matches how the automatic path presumably works, but leaves the final press to the user. The form should open with vendor V1 in field 3, base document type 20 in 10000104 and the receipt number in 6. The cost matrix 54 should be filled from the container's row: allocation type W, amount 300 and the customs flag Y.

The allocation itself belongs to the client. Freight split by weight over 4 × 2 kg of A1 and 4 × 0.5 kg of A2 should give IPF1 expenses of 240 and 60. Asserting that proves the cost type reached the form intact, rather than just some number. I get the receipt by choosing ContainerGoodsReceiptPO from the slip's first row. That reuses the existing container fixtures from ContainerTests (Plan, Container, OpenSlip) with plan "22".

The duplicate guard matters most. After one landed cost exists for the receipt, choosing LandedCost again must show the warning "Shipment - Landed Cost allready Created for GRPO No - 1", keeping the existing spelling, and OIPF must still hold exactly one row. The check has to look at landed costs already based on this goods receipt, not at an add-on flag. Otherwise a cost created by hand in the client would slip past it.

From the Goods Receipt PO side, the receipt's U_VALRABEX_SHPCNO and U_VALRABEX_CNTNO identify the container. I seed two receipts: entry 1 tied to shipment 1 and container 1, and entry 2 with both fields NULL. Browsing to the last record with 1291 lands on the receipt without a container. There, ContainerLandedCost must show the message box "There is not any Landed Cost Linked for this Good Receipt PO" and leave form 992 closed. Stepping back with 1290 to receipt 1 and using the menu again should open the filled form. Pressing OK should yield IPF2 with FR, 300 and W, and every IPF1 line should carry BaseEntry 1 only, not lines from the other receipt.

The implementation outside this file probably needs the menu handler on the receipt form, shared code that fills form 992 from the container cost table, and the existing-cost check for the slip path. In the tests, I set gLicensed so the licence gate does not block the flow, and I seed the cost row with a direct insert. A small helper checks the header and first matrix row of form 992 and returns its UID, so both tests press OK the same way.